GameData still refers to enum members under old names: Freedom for beers that are always unlocked, and Item0 for the first shop item. The project's other code uses Unlocked and Item1. The always-unlocked beer has to read as unlocked, and the first item's purchase button has to get the correct sprite, in both Chinese and English.

GetBeerLockState walks beerDataList and returns false as soon as it finds an entry whose type matches and whose unlockType is BeerUnlockType.Freedom. Otherwise it falls through to the stored "BeerLockState"+name key, which defaults to 0. The scene setup now marks the first beer with BeerUnlockType.Unlocked, so the member the check needs is Unlocked. The purchase-button sprite lookup has the same kind of problem: it groups Item0 with Item2 and Item3. Item1 is probably the first real item, so it either fails to compile or gets a null sprite. I'll point both checks at the current names and fix the doc comment and inline comment to match. I won't add aliases to the enums, because that would keep two names for one meaning.

I still need to search the rest of the project for any other use of Freedom or Item0. A test should pin down three things. A beer marked Unlocked reports unlocked whatever its key holds. Any other beer stays locked until its key is 1. Item1, Item2 and Item3 get sprite 0 from both the ZH and EN arrays, Item4 and Item5 get sprite 1, Item6 gets sprite 2, and any other item gets null.